This screen's code relies on bare magic numbers. It hardcodes 8 as the player count and 6 as the booster decoration slot. These quietly assume fixed player limits and model orderings. They should use the project's named definitions so they stay correct if those ever change, and so readers can tell what they mean.

Right now this screen sets colMan.players.count to a literal 8, even though it only lays out four positions. When it draws the booster model under each car it passes a literal 6 to playerDecoration.DrawModel as the model index. Both values are implicit contracts with other code: the player collection's maximum and the order of meshes in the decoration model. If either changes, this screen silently breaks or draws the wrong decoration. The same cleanup is happening across the project, where loops over 8 players become MaxPlayers and decoration indices become named decoration types.

I'll point the count at PlayerCollection.MaxPlayers and cast the booster entry of the decoration enum to int for the draw call. Keeping the existing comment about marking eight players as in use still holds. Behaviour shouldn't change. The enum's Booster value has to equal 6 and MaxPlayers has to be 8, and that is worth checking. A quick visual check that the booster still renders under each car covers the draw call.